The QuickSet UI has two faults. The third main description shows the wrong text, because it is looked up under a system-information resource name instead of the general system description. Opening help crashes when the QuickSet registry key or its LangDir value is missing. Missing registry data should just mean no help opens, not an unhandled exception.

The help handler opens the QuickSet subkey under LocalMachine and then calls QuickSetRegKey.GetValue("LangDir").ToString() before entering any try block. If OpenSubKey returns null, or the LangDir value is absent, that line throws a NullReferenceException and nothing catches it. The path-building code right after it is already inside a try with an empty catch, and hf is set to "" first. So the simplest fix is to move the LangDir read into that try. A failure then leaves hf empty. I'll update the comment to say so. I still need to check how the code after this handles an empty hf, since the comment says nothing opens and I should confirm that the later call really skips an empty path rather than failing differently.

Separately, MainDesc[2] should use IDS_QSUI_System_Description. That resource probably already exists, but I should check the resource file. A test should cover a missing key, a missing LangDir value (no exception, empty help path), and the correct third description string.